Several view and GUI methods use vague or leftover local variable names such as tempVec, obj, btn_new and lbl_new. These make the code harder to read and review. Rename them to descriptive names that say what each value holds, with no change in behaviour.

In the outline-building loop over _cornerIntersections, the local tempVec holds each corner's screen position. That position is taken from IntersectionVisualUtil.GetPositionOfIntersection and then offset by cameraX and cameraY. The name hides that, so I am renaming it to position. The skip-first-corner logic, where firstPoint is added last to close the path, stays exactly as it is. So does the case where an empty corner list leaves a single Vector2.Empty entry. I am not touching that behaviour here. A pure rename is enough; pulling the loop into a helper would widen the scope for little gain.

The same naming cleanup applies to the GUI controls. obj becomes button in the toggle-button factory. btn_new and lbl_new become button and label in CreateButton. Each new name must not clash with other locals in its scope, which the compiler will confirm. No behaviour test is needed beyond existing ones. A build plus a quick render check of the outline and the buttons should show identical results.